The HTML-to-HDocument builder produces the wrong tree for ordinary real-world markup. Void elements written without a self-closing slash, such as a plain br, img or input, swallow every element that follows them as children. A stray or mismatched close tag pops whatever element happens to be open. Nesting should follow the HTML that was actually written, so that queries on the tree return the expected parents and children.

Right now an open tag pops itself off the parents stack only when the parser reports bClosure, which means an explicit "/>". So `<br>` or `<img ...>` stays open, and every following sibling is nested inside it. On the close side, any close tag that is not bEndClosure decrements level and, unless only the root is left, pops exactly one parent, whatever its name. A stray `</div>`, or a close tag that skips an unclosed `<p>`, leaves the stack misaligned from that point onward.

I'll keep a case-insensitive set of HTML void element names and pop immediately when the open tag is one of them. For close tags, I first check whether any HTag on the stack has a matching name, compared ignoring case. If none does, the tag is stray and I ignore it, level included. If one does, I pop until I have removed that element, which also implicitly closes anything left open inside it. The cast to HTag in the pop loop assumes everything above the root is an HTag; that is probably true, but it needs a check against how the root is pushed. The `Count > 1` guard keeps the root in place. Tests should pin down an unclosed `<br>` followed by a sibling, an unclosed `<p>` closed by its parent's close tag, an unmatched `</span>` being ignored, and uppercase and lowercase close tags matching.